The appearance menu has four problems. If buying rewards fails, the button stays disabled on "Buying..." and the player cannot try again. If saving the equipped set fails, it stays on "Saving...". The profile's suit has also already changed even though the server never accepted it. When defaults are worn while the menu is open, the portrait and profile panels disappear. Only three of the four default presets can ever be picked. I want failures to leave the menu usable and the profile to match what the server accepted. The open menu should keep its normal layout, and all four presets should be possible.

Today the purchase path sends the cart through rewardsService.PurchaseRewards. The success callback updates the token balance and owned ids and then calls SaveEquippedRewards. The failure callback only logs, and the comment above it admits that the button then stays disabled with "Buying...". SaveEquippedRewards behaves the same way. It sets the label to "Saving..." and, on failure, only logs. Worse, it writes playerProfile.Suit before the request goes out. A rejected save therefore leaves the profile with a suit the server never stored, while EquippedRewardIds keeps the old set. The profile then contradicts itself.

For both failure paths I plan to call UpdateSavedStateUI. As I understand it, that method redraws the button from the cart's current state. This puts the button back to whatever it should show for another attempt, so I don't need to hand-write label text that could drift from the normal redraw. For the suit, I will compute the identifier into a local before the request and assign playerProfile.Suit in the success callback next to EquippedRewardIds. Both fields then change together and only after the server accepts. I could have restored the old suit on failure instead. Deferring the write is simpler, though, and it avoids a window where other listeners see an unsaved suit.

The default-preset path has two faults. defaultPressets holds four ids, but the index comes from Random.Range(0, 3). The integer overload excludes its upper bound, so 3843 is never chosen. The old comment even says the index is 0, 1 or 2. Using defaultPressets.Length as the bound fixes this and keeps working if the array changes size. The second fault is the layout. The preset and suit handlers may open panels, and HidePanels closes them before the save. When avatarPanel is active, though, the portrait and simple profile panels should come back. So after HidePanels I re-enable portraitPanel and simpleProfilePanel, but only when avatarPanel.activeSelf is true. A closed menu must not suddenly show them.

The default save now assigns Suit only on success. The other personalize path, which grants a base suit when none is equipped, should probably set the profile's suit too, so that no caller depends on the old early assignment. I also want to check that UpdateSavedStateUI is harmless to call while the purchase and save callbacks are still settling.

A test should open the appearance menu and clear what the player wears at the service. It should then refresh profile rewards, wait for the defaults to be equipped, and assert that the profile game name and portrait panel are still shown. Separate checks would be worthwhile: a failed save leaves Suit unchanged and the button re-enabled, and a failed purchase does the same.